In FWelfareMgr, the week/month card checks in IsWMCardNew and AddWelfareWeekMonthCard have a spacing style before the `||` that differs from the form wanted across this codebase pass. The two conditions should read the same way as the target style, with no change in behaviour.

Both IsWMCardNew and AddWelfareWeekMonthCard guard on the same condition. They bail out when FGlobalMiscData.Instance.CheckFuncForbid or CheckFuncLock reports FUNCTION_TYPE_WMCARD as blocked. IsWMCardNew returns false in that case, and AddWelfareWeekMonthCard simply returns. The only thing I'm adjusting is the whitespace between the closing parenthesis of the CheckFuncForbid call and the `||` operator. Tokens, short-circuit order and return values stay exactly as they are. This matches a wider touch-up across several files, such as spacing around operators and added `this.` or namespace qualification, so I keep it purely cosmetic rather than refactoring the duplicated guard into a shared helper. That would be a real change and is out of scope.

Since both methods carry the identical expression, I apply the same edit to each so they stay consistent. No behaviour shifts. A test would only need to confirm that both methods still short-circuit when the function is forbidden or locked, and that the file compiles.